The minimum black point setting has no effect on the black/white and exposure ramps. The ramp is built from the regular black point in the slot where the minimum black point belongs. Images should respect the configured minimum black point so shadow rendering matches the settings.

In ExposureAndWhiteBalanceBitmap, the table-building code constructs dng_function_exposure_ramp from _whitePoint, _blackPoint and then _blackPoint again. The third argument is evidently meant to be the minimum black point. The guard before the first table already checks _minBlackPoint > 0f, so that value decides whether a table gets built but never shapes it. The negative-exposure branch has the same copy-paste mistake when it combines the ramp with dng_function_exposure_tone. The fix is to pass _minBlackPoint in both places. I am not changing the ramp function or the conditions.

Edge cases: when _blackPoint is 0 and only _minBlackPoint is positive, a table is built today but probably behaves like a neutral ramp. After the fix it should actually differ. When the two values are equal, output stays unchanged. A test should build tables with distinct black and minimum black values and check that sampled values near zero follow the minimum black point, covering both the plain table and the negative-exposure table.